When another tool writes to the FogPro tables with its own saves, outside an edit operation, the plugin does not notice, and its model quietly drifts from the data. The user should be warned once, with an explanation and instructions, but not for harmless saves such as the one following the plugin's own model change, or one that leaves a table empty. Warnings should also not repeat in quick succession. Separately, the Einstellungen and Mehrfachzuweisung buttons should report a failure to open their window to the user rather than let the error escape, and should leave the model unchanged.

The project jobs already detect unsynchronized edits made inside edit operations, but saves made directly through ApplyEdits, as other tools do, are not judged at all. Telling them apart is awkward. The first such save after the model change's own edit operation really belongs to that operation and must not trigger anything. After that I want to judge saves in pairs. A pair that leaves the FogPro table empty is harmless, probably because it is a clear-out rather than a divergent edit. The next pair is warned about, and a further pair within five seconds is not warned again, so a burst of saves yields one message. The message text is a new resource plus an instruction resource, joined by two line breaks.

The test walks that sequence on the manhole class SchachtDO. It adds S4, which is the save absorbed into the model change. It then deletes S1 and deletes everything, a pair that empties the table, and asserts that no message appears yet. Adding S5 through S8 makes two more pairs, and only the first of them is reported, so exactly one message is expected. Timing matters here, because the test relies on the second pair landing inside the five-second window. The saves run back to back through QueuedTask, which should keep them well within it.

For the Einstellungen and Mehrfachzuweisung buttons, the windows they open cannot be shown in the test host, so the handlers must catch the failure and pass it to the message sink. The click probably completes asynchronously, so the test polls for up to about ten seconds. It then expects a single message mentioning System.Windows and a SchachtDO count of three in ExtranSystem, which shows the model was left untouched.